The custom window class `WeldalioWindow` has moved out of the `Weldalio.Sdk` namespace. It now lives in `Weldalio.UI.Controls` and is consumed from there. The transaction-details module still refers to it by its old fully-qualified name in several places, so those references need to follow the class to its new home. This covers the hua-code ("花口令") popup and its loaded and closing handlers, and the big-trade help dialog. The dialogs should look and behave exactly as they do today. Leftover references to the old location will keep the module from building.

In this file, `WeldalioWindow` is always written fully qualified as `Weldalio.Sdk.WeldalioWindow`. It is constructed with `(false, false)` for the hua-code popup and for the help dialog built in `ShowHelpDialog`. The name also appears in the `as` casts inside the popup's `Loaded` and `Closing` lambdas. Those casts set the title, collapse the maximize and minimize buttons, and activate the owner on close. It is also the type argument to `Helpers.get_nearest_parent_with_type` when the help dialog resolves its owner. With the class now under `Weldalio.UI.Controls`, every one of these spellings is stale.

I'll just swap the qualifier to `Weldalio.UI.Controls.WeldalioWindow` at each site. Adding a `using` would look neater, but this file also uses other `Weldalio.Sdk` members. Switching to the short name `WeldalioWindow` could collide with another type of that name if one still exists anywhere, and I haven't checked. Keeping the full qualification matches the surrounding style and avoids that risk. The type argument to `get_nearest_parent_with_type` has to change too. Otherwise the lookup would search for a type that no longer matches the actual parent windows, and the owner would come out null. The `Closing` handler has the same risk: if the owner cast misses, `owner` becomes null, the null check skips `Activate()`, and focus is quietly lost.

The same rename probably also needs doing in the sibling code shown alongside: the collapse-button handlers that cache `parent_window`, the market button window, the SecurityGrid popups that call `GetParentWindow`, the history window in widgets, and `set_parent_window` in charting. A good test opens the hua-code popup and the help dialog and checks three things: the owner resolves to the hosting window, the title and hidden buttons are applied, and closing the popup reactivates its owner.